The sync state record for each source CA overwrites its "last OK" timestamp on every run, including runs that fail. When a sync run reports an error, LastOkUtc jumps to the same time as LastRunUtc. That hides how long a CA has been failing. Anyone monitoring sync health sees a fresh success time next to an error message. LastOkUtc should advance only when a run finishes with no error status. On a failed run it should keep its previous value. A CA that has never succeeded should be left with an empty value rather than the failure time.

The method upserts a row into CaSyncState keyed by SourceCa. It has four SQL dialects: a MERGE for SqlServer, ON DUPLICATE KEY UPDATE for MySQL, and ON CONFLICT for PostgreSQL and the fallback, which is probably SQLite. In every branch the single @t parameter, bound to nowText, feeds both LastRunUtc and LastOkUtc, on insert and on update alike. The status string goes to LastError through @e. Nothing looks at status before writing LastOkUtc, so a failed run stamps it just like a good one.

I'll add one more parameter, @ok. It carries nowText when status is null or empty, which is how this method signals success, and null otherwise. Each dialect then writes COALESCE(@ok, existing value) on update and COALESCE(@ok, '') on insert. I considered building two SQL strings per dialect, one for success and one for failure. That doubles four statements to eight for no gain. Computing the value in C# and passing it straight in would not let a failed update keep the stored value without a read first. COALESCE keeps one statement per dialect and one round trip.

Each dialect needs its own way to reference the existing row. In the MERGE I use the target alias t.LastOkUtc. In MySQL, inside ON DUPLICATE KEY UPDATE, a bare LastOkUtc refers to the current row, and VALUES(LastOkUtc) would be wrong here because it is the inserted value. PostgreSQL and SQLite both accept a table-qualified CaSyncState.LastOkUtc in DO UPDATE SET. The insert fallback is an empty string rather than NULL because the comment above the SQL talks about defaults. The column may well be non-nullable text, so '' is the conservative choice; I should confirm the schema. The untouched columns stay as they are: CursorRequestId, HighWaterMark and the row counts in the SqlServer insert, and MySQL's VALUES(...) for the other fields.

There is a parameter typing concern. A null @ok has to become DBNull in AddParam, or some providers will complain about a missing value. I also need to check that COALESCE(@ok, '') doesn't trip over an untyped null parameter in PostgreSQL. Npgsql may infer unknown, and COALESCE with a text literal should resolve to text. @ok appears twice in some statements, which is fine for named parameters. Any consumer that reads LastOkUtc and expects it to be non-empty after any run should be reviewed.

Tests should run against at least the fallback dialect. A first successful run sets LastOkUtc equal to LastRunUtc. A later failing run updates LastRunUtc and LastError but leaves LastOkUtc at the earlier time. A first-ever failing run inserts LastOkUtc as the empty string. A success after a failure advances LastOkUtc again and clears LastError.